Callers holding the loaded list of lend-item master records have no ready way to find the record for a given lend item, which is identified by a clsConst.Enum_Lenditem integer. They end up looping and comparing codes by hand. A lookup that returns the matching record, or nothing, is wanted.

Today this class only loads the lend-item master, a list of datMTM_LENDITEM ordered by LENDITEM_CD. Callers think in clsConst.Enum_Lenditem integers, but LENDITEM_CD on the record is probably a string. Every caller that needs one item's record has to walk the ArrayList and convert the code itself, and that work gets repeated and done inconsistently. I'll add a lookup that takes the already-loaded list and the integer, so the database is not queried again. It parses each LENDITEM_CD with Integer.TryParse, so a padded form like "01" still matches 1, and it returns the first record that matches.

I'm not reusing clsCom.getSortedList, which also keys records by an integer field. It builds a whole SortedList just to serve one lookup. A straight scan of a small master table is enough here. The edge cases are a Nothing list, which should return Nothing rather than throw, a code that doesn't parse as an integer, which is skipped, and no match at all, which returns Nothing. Tests should cover these cases and the leading-zero match.